The query tests build their use case query page by writing rows, and the pattern catalogue test runs on that setup. Other tests now need a use case made through the use case screens and queried through the real query page. The result tests, for example, want to export the services of such a query and to keep a pattern from such a query. That setup is missing today and cannot be reused from outside the query tests. It also lacks the case where DiscoveredServicesNew's Save rebuilds the service matches of the last query and must not add a query.

Today PatternCatalogueQueryRanksThePatternOfItsWordsFirst starts from UseCaseQueryPage(precis). It posts the precis with the PatternCatalogueOnly box ticked, once as the __EVENTTARGET postback and once with Save2. It then loads the Basic MatchedPatterns file for the first query ID and expects Reservation first, with Payment among the matched patterns. The whole flow is private to the fact. The result tests want the same kind of query: one run on a use case made through the screens, not one written by hand. So I want a reusable path that goes use case screens, then pre-request, then request, then ConstructQueryUC.aspx.

I'll split it into two internal helpers on the test class. The first builds a use case with UseCaseTests.NewUseCase, using the name "UC " plus tag. It looks up its UCID and opens the pre-request StartForm with triggerForPreEddie=UseCase. On ContentPreRequest it ticks cbUCName, cbActors and cbPrecis and saves. Then it creates the request from StartForm and follows Content.aspx. It asserts the URL ends in /Request/ConstructQueryUC.aspx and returns the site. NewUseCase is static and private in its class today, so it has to become internal. The second helper runs the pattern query on that page and returns the site, so a result test can carry on from PatternMatching. The existing fact then just calls it. The ResultTests instantiate QueryTests to reach these helpers, so they must be instance members, not static. That works because they use the instance state ucid and tag.

One edge case: the screen-made use case has actor Customer. I add a second actor, "Regular customer.", in TBoxActors on both posts, so the query covers name, precis and actors together. The ranking should still put Reservation first. I'm keeping the assertions on Reservation and Payment as they are, so the helper still fails loudly when the setup breaks.

I'm also adding RebuildingTheServiceMatchesKeepsTheQuery. It saves a query from UseCaseQueryPage with Precis, opens DiscoveredServicesNew.aspx and posts Save2. It pins down that QueryIDs() still has exactly one entry. A rebuild of the matches must not add a second query, and it must not drop the first.